On the general search page, sorting the results by name after ticking a result's checkbox, in a session where no selection was stored before, fails. The sort should work in that case and return the found students ordered by name, so teachers can sort while they select.

SortBy reads the selection table straight from Session["SelectedIDs"] and passes it to Global_asax.SaveCheckboxes along with SearchDataList. When a teacher has run a search but nothing has stored a selection in the session yet, that entry is null. Posting back with a box ticked and a sort requested then hands a null table to the checkbox-saving code, which probably throws before any sorting happens. I could guard every caller, or make SaveCheckboxes accept null. The smaller fix is for SortBy to fall back to a fresh table from Global_asax.Init_ResultView() when the session entry is missing. That table is then filled and written back to the session as it is now.

The test logs in as teacher1, opens SearchPage.aspx, and searches "Dahl". It then posts SearchText "Dahl", Type "all" and Selected "on" through the "A2" control, which I take to be the name-sort trigger. It pins down that the result comes back in order as midah1, then emdah2.